When a function body runs compiled, a failure (a bad operand, a bad argument, a missing file, an undefined name) should carry the same error type, message, and line and column as when the interpreter runs it. The error should point at the innermost expression, or at the argument a call names. Today the compiled path and the interpreted path can disagree, so a script reports different places depending on whether compilation is on.

Today Evaluate just forwards to EvaluateCore, so an error that comes out of a nested expression keeps whatever place it happened to be given, or none. A plain host exception, such as a file-not-found from a library, is not turned into a script error here at all. The compiled blocks place their failures themselves, for example with NeedsPlace/Place in Method. So once Member, Index, Method, Command and the other expression compilers stop declining, the two paths have to agree on where an error lands. I want Evaluate to do the placing. I'll wrap EvaluateCore and catch a KScriptException that has neither an Offset nor a location, then Stamp it with this node. Because the innermost Evaluate catches it first, the error ends up on the innermost node. Stamp should handle the argument a call names. Any exception that is neither a KScriptException nor a ControlSignal goes through Wrap and, if Wrap gives an error, gets stamped the same way. ControlSignal must pass through untouched, since it carries control flow.

I'm not doing this placement in every EvaluateCore case, because that would scatter the same logic across every branch. There is one more edge: the compiled scope rebuild has to offer names innermost first, so that "did you mean" suggestions match. The tests should run each script both compiled and with compilation off. They should assert the same output, or the same error type, line:column and message, for a unary minus, a bad slice argument, a missing file, a misspelt name, a multi-line list, and division by zero.